In LevelSettings, the object spawned from Player_Copy as a corpse marker on levels that do not reload is held in a local named `frame`. That name says nothing about what the object is and misleads anyone reading the respawn code. The variable should be named for what it holds, with behaviour left unchanged.

In this branch the code calls Instantiate on Player_Copy at the player's current x and y with Quaternion.identity. It then sets the clone's localScale to match PlayerGameObject's. The comment above says the copy stays as a corpse marker while the same player object is moved back to the start. Storing that clone in `frame` is confusing, because nothing here deals with frames. A reader could mistake it for UI or animation state. I'll rename the local to `copy`, which matches both Player_Copy and the comment.

The change is purely cosmetic. The local is scoped to this block, so only its declaration and the localScale assignment need updating. I should still check the rest of the block for later uses of `frame` before finishing. The Russian inline comments and the level 58/14 reposition logic stay as they are. No test is needed beyond confirming that it still compiles and that a corpse copy still spawns at the death position with the player's scale.